Several files in the shape editing, scrolling and grid code refer to the same few types under file-local nicknames. In the shape editor, `PointerInput` is called `ShapeFrame`, `PointerState` is called `EditResult`, `Pane` is called `ShapeExtra`, and `ShapeDragState` has two names, `DragResult` and `LockResult`. Other files give the same types other names again. Readers cannot tell that these signatures share types, and searches for a type miss its uses. The code should name the real types directly, so each type reads the same wherever it appears. Behaviour must not change.

Today the shape editor file opens with a block of `using X = Y;` aliases, and several of them hide plain types. `ShapeFrame` is just `PointerInput`, `EditResult` is `PointerState`, and `ShapeExtra` is `Pane`. `ShapeDragState` appears under two names: `BeginSelectionDragAsync` uses it as `LockResult`, and `BeginItemDragAsync` uses it as `DragResult`. From the source alone it looks as though the locked state and the drag state produce different result types, when `GetLockedState` and `GetDragState` both end up in `AsyncBridge.ResultOf` with the same type argument. Both methods then return that value as a `Task<EditResult>`, so `ShapeDragState` is probably a subtype of `PointerState` or converts to it. I should confirm that rather than take it from the alias names.

The trouble grows across files. `PointerInput` is `ShapeFrame` here. In the chart sheet view it is `EditTarget`. In the utility file it is `DialogLayout`, used by `ScaleLayout`, which has nothing to do with dialogs in any visible way. `PointerState` is also `GridHandler` in the grid selection code and `UiItem` in `DocumentCommandItem`. Explicit interface implementations such as `IShapeEditor.BeginDragAsync`, `IShapeEditor.AdjustFrame` and `IShapeEditor.HitsFrame` on one side, and `IShapeViewHost.CanEdit` and `Normalize` on the other, pass the same object between them under different names. That makes the contract hard to follow and defeats text search.

One alternative is to keep the aliases but agree on one shared name per type. C# using-aliases are file-scoped, so nothing would enforce that agreement, and the drift that produced this would return. Another alternative is to rename the underlying types to something more fitting. That is a wider change and not what I need, because the real names are already adequate. Writing the real type names directly is the smallest change that removes the ambiguity.

I will remove only the aliases that mask these pointer, drag and pane types. I will leave others such as `DocumentInfo`, `EditorContext`, `ShapeArea` and `ShapeCache` alone in this pass. They may deserve the same treatment later, but doing them now widens the change. In the sibling files I remove the aliases that are no longer referenced once their uses are rewritten: `DialogLayout`, `ViewContext`, `WorksheetView`, `EditTarget`, `EditAction`, `GridHandler`, `UiItem`, `SheetNode` and `FormulaInfo`. In `DocumentCommandItem` this includes the base class and the `_pressedPane` field.

Aliases resolve at compile time, so this should not change behaviour. The risk is a signature that stops matching. Explicit implementations like `GetPairAsync`, which returns `Tuple<ShapeItem, Pane>`, must still match the interface declarations exactly. Those interfaces may use their own aliases, so I need to check each one. I also need to look for remaining references to a removed alias elsewhere in each file, because a leftover use would fail to build.

The build is the main check, since a wrong substitution shows up as a type mismatch. For behaviour, existing tests should stay green. `ApplyOffset` is worth pinning down: it must return the same instance when both offsets are zero, and it must shift values when they are not. Its documented example, offset (3, -2) mapping left 10 to 13 and top 10 to 8, should still hold. `CollectShapesAsync` should still fall back to null when the target has no shapes.